The option-menu test only checks the pad-size text after the iCade replay. It does not check that key input flags the pad as in use (sys_save[31]). It also does not check that the pad-position prompt appears after a pad size is picked. Both should be covered so they cannot silently break.

Right now the test replays the key script, checks the messages and the trailing help line, then replays icade.txt for 1000 frames. After that it checks the volume messages, the パッド（大） line and sys_save[28] equal to 3. Nothing checks sys_save[31], which probably reflects xplay_ctrl when no xPlay is attached. I want to assert it equals 1 right after the keys run, because pressing keys should mark the pad as in use.

I also want the test to confirm the flow continues past the pad-size choice into the "画面左下の操作パッドをお好みの位置へタップ" prompt. That prompt probably needs more frames to be reached, so I raise the icade run from 1000 to 1160. The final help-line check must still pass at the new length. If the script's timing differs, that frame count may need adjusting.